In the driver catalog code, the two methods that pull a driver out of the LanterexMain package, one into a file and one into a stream, use meaningless local names like flag2 and flag3. A reader can't tell at a glance which boolean records whether the package opened and which records whether an archive entry matches the driver name. The comments even have to refer to "flag2" to explain the flow. These locals should have names that say what they hold, so the methods read clearly and stay easy to maintain. Behaviour must not change.

Both CopyDriverFromPackageToFile and CopyDriverFromPackageToStream build a fresh LzssDriverPackage, try to Open the package name, and log any exception through dataTracerForm.ShowTraceData. The result of Open goes into a bool called flag2, which starts false, so a throw leaves it false and no entries are read. When it is true, the code walks ArchiveFiles and stores the result of a case-insensitive EndsWith test against driverName in flag3. On a match it extracts the entry and writes it out. The names flag2 and flag3 say nothing, and one comment has to spell out "leaves flag2 false" to make the logic followable.

I'll rename flag2 to packageOpened and flag3 to isMatch in both methods, and update the comment that names flag2 so it refers to packageOpened. Related code in the same namespace is getting the same treatment, for example mutex1 becoming serialXmlMutex and element3 becoming portConfigElement, so these names should follow that descriptive style. I considered folding the EndsWith call straight into the if and dropping the match local. That would change the shape of the loop more than a rename does, and the local with a good name documents the intent well enough. I'll also leave the existing comments about suffix matching and "last one wins" as they are, because that behaviour stays the same.

This is a pure rename. The Open call, the catch and its log message, the false default, the InvariantCultureIgnoreCase comparison, and the extract-and-write logic all remain as they are. The odd suffix behaviour, where "a.pke" also matches "xa.pke" and repeated matches overwrite the output, is untouched and out of scope here. I need to check that no other variable in either method already uses packageOpened or isMatch, so the rename doesn't shadow or collide with anything.

No new test is strictly needed. Existing coverage should still show three things: a package that fails to open produces no output, a matching entry is written to newFileName or to the stream, and a non-matching name leaves the output untouched. A clean build confirms the rename reached every use.